The settings keeper's fill-light fields are named FILLIGHT_L and FILLIGHT_R. That is shouting-case, oddly spelled, and out of step with the PascalCase names of the sibling fields such as TmoModelL, StrengthL, LuminanceL and GammaL. It makes the class harder to read and search. These fields should follow the same naming convention as the others. Behaviour and the stored settings (the "Left"/"Right" sections and the "FillLight" key) must stay the same.

The keeper exposes one IntSetting per tone-mapping parameter for each pane. Every field is PascalCase with an L or R suffix, except the fill-light pair, FILLIGHT_L and FILLIGHT_R, which drops a letter from "FillLight" and uses underscores. The constructor builds these two from the "Left" and "Right" sections with the "FillLight" key, defaulting to ImageContext.DefaultFillLight. I rename them to FillLightL and FillLightR, which matches both the siblings and the persisted key name. Only the C# identifiers change. The section names, key strings and defaults stay exactly as they are, so existing settings files still load. I'm doing a plain rename rather than adding aliases or properties. These are public fields used inside the project, so keeping the old names around would just preserve the inconsistency.

Every reference has to follow the rename. The form that saves and restores the two preview panes reads and writes these fields through t_keeper. The round-trip test in the test project sets both fill-light values and asserts them after re-reading. Other places probably use the fields too and still need a look, because any missed reference breaks the build. While touching that form, I'm also renaming ApplyResults' opaque tstInt parameter to previewImageNumber and updating its summary comment. The existing round-trip test, with the new names, should pin down that fill-light values (5 and 60) still survive Writeout and reload under the unchanged key.